When a product is edited in the products wizard step, the detail form picks the post-processing action row from a single configured application-setting id. It ignores which product is selected, so the version fields can show or hide based on the wrong row. The form should use the action row that belongs to the selected product's product master. Then "save products" follows the product being edited.

Today the form context builder finds the action row by matching `Id` against `_applicationSettings.ProductActionRowId`. It checks `SharedState.MainLevelActionRows` first and then `SubLevelActionRows`. That id is one global value and has nothing to do with `SelectedProduct`, so `saveProductsForActionRow` is the same for every product. I will match on `ProductMasterId` against `SelectedProduct?.ProductMasterId` instead and keep the main-then-sub fallback. The legacy view model matches on `FormulaTypeName` equal to `BestmixDomainType.Product.Name`. That finds a product-type row, not the row for this product, so I won't copy it here. A null `SelectedProduct` makes the key null. Rows without a product master may then match, which probably leaves the flag false, but that needs a look. SingleOrDefault still throws if one level holds two rows for the same product master. I'll update the comment to say this.

In the same builder I'm renaming the change handlers on the article and status lookups to `OnSelectedArticleChanged` and `OnSelectedStatusChanged`, so their definitions need the same rename. Tests should check three things: a product whose master's row has SaveProducts true shows the version fields, a product with no matching row hides them, and a matching sub-level row is used when no main-level row matches.